The multi-wheel chassis adapter cannot be built directly from a MultiWheelChassis and a vehicle id. Its half wheel base, half track width and maximum wheel radius, all in metres, should come from where the chassis's steer wheels are mounted, so callers do not enter values that may not match the chassis.

The adapter exposes HalfWheelBaseMeters, HalfTrackWidthMeters and MaximumWheelRadiusMeters as get-only properties, so a constructor has to fill them in. The MultiWheelChassis already knows its geometry: GetSteerWheels() returns wheels whose PhysicalPosition gives each mount point in millimetres. I plan to add a constructor that takes the chassis and a vehicleId. It stores both, then takes the largest |X| as the half wheel base, the largest |Y| as the half track width, and the largest distance from the origin (Length()) as the maximum wheel radius, each divided by 1000. I use the largest absolute value rather than a single wheel's coordinates, so a layout that is not symmetric still covers its outermost wheel. This needs System.Linq for Select and Max.

Whether a chassis with no steer wheels can reach this constructor still needs a look. A test should build a chassis with known mounts, for example with negative coordinates and X different from Y. It should check that the three values are the largest magnitudes converted to metres, and that the radius is the largest distance from the origin, not something built from the separate X and Y maxima.